The ROT13 Transform method works, but its two local variables are named O and PM, so a reader has to work out what each one holds. Give them descriptive names so the rotation logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now Transform walks each character of Text and stores the letter's zero-based position in the alphabet in O. O is -1 for anything outside ASCII a–z and A–Z. It then sets PM to 13, -13 or 0 and appends C plus PM to Output. The comments already explain what the values mean. The names do not: O could be read as an output or an ordinal, and PM is unclear. I'll rename O to Offset, because it is the offset from 'a' or 'A', and PM to Shift, because it is the amount added to the character.

This is a pure rename. The comparisons stay the same (C >= 'a' && C <= 'z', Offset < 13, Offset >= 0), as do the -1 sentinel and the string concatenation. Intensity stays unused, and this method gives no sign of anything else depending on these locals. A test should confirm behaviour is unchanged. 'a' should become 'n' and 'n' should become 'a', in both cases. Non-letters should pass through untouched, and applying the transform twice should restore the input.